The enemy debug/placement code uses misleading local names. The object returned for a spawned normal zombie is called `bullet`, and the field offset in the grid-position calculation is called `aa`. Anyone reading the spawn and placement logic has to work out what these values actually are. The names should say what the values represent. Behaviour, positions and pooling must stay exactly as they are. The same cleanup of stray or cryptic local names is going on across the enemy code.

In the AddNormal click handler, the object pulled from ObjectPool via GetGameObject is the normal zombie prefab instance, and it is then queried for EnemyBase. Calling it `bullet` looks like a copy-paste leftover, and it invites the wrong reading. In the placement routine, `aa` is `(gridNumX - 1) * GameConfig.GridSize * 0.5f`. With `gridNumX` fixed at 1 it is always 0, but it is meant as the field shift, the thing the Japanese comment above it refers to. It is added to both the X and Z corner positions. I'll rename these to `zombie` and `fieldOffset`. I'll update every use: the GetComponent call, and both `+=` lines on gridCornerPositionX and gridCornerPositionZ.

I considered deleting `aa` outright, since it is always zero. I'm keeping the computation instead, because `gridNumX` is clearly a hook for multi-field layouts. Removing the term would change the formula's shape rather than just its readability. Nothing else moves. The Vector3.zero spawn, the rotation taken from the prefab, normalList.Add, the column/row comment, SetLocalPosition and the gridX assignment all stay as they are. Because these are pure local renames, any tests I run should only need to confirm that spawned normal zombies land at the same local positions as before. I'd check in particular the first and ninth zombie, which sit at row boundaries, if the eight-column comment holds.